When a menu item launches a secondary-use DLL screen from the main form, the new screen gets no access to the list currently shown in the selected tab. Tools that should operate on that displayed data, honouring the user's current filter or sort, cannot. The launched screen should receive that list and its grid.

Right now the launch handler builds the parameter object `mp` from the menu row. It sets the inform value, `nImageNo` and `MenuLevel`, then calls `DllMethod.CallMethod` and adds the resulting TabPage. Nothing about the tab the user is looking at goes into `mp`, so the called method starts blind. Since `mp` already has `dgv` and `dSet` members, I fill those rather than change the call signature. I find the grid in `tabControl1.SelectedTab` with a recursive search that returns the first DataGridView it meets, because the grid can sit inside panels or splitters.

For the data I copy `dt.DefaultView.ToTable()` into a fresh DataSet. That gives the rows as the user currently sees them, filtered and sorted. It also avoids adding the live table to a second DataSet, which would throw because a DataTable can belong to only one set. If there is no selected tab, no grid, or the DataSource is not a DataTable (a BindingSource, for example), both checks fall through. `dSet` then stays unset, and `dgv` may still be set. The callees probably need a look so they handle a null `dSet`. A test should cover a nested grid with a row filter, and a tab with no grid.